The Card2Serializer_1 write and read code is full of casts that add nothing. Each list item is cast to object before StartSubItem. The message is cast to IExtensible before AppendExtensionData. Each "no new list" reset writes a typed null such as (List<StoryChapter>) null. The noise hides what matters, such as the field-number gaps and the StartSubItem/EndSubItem pairing, and it makes reviews harder. I want these casts gone while the serializer behaves exactly as before: the same bytes written, the same objects read back, and extension data still preserved on a round trip.

Right now every repeated-field loop in the Write methods for GameInfo_Story and the equipment message takes the enumerator's current item. It writes the field header with WireType.String, then calls ProtoWriter.StartSubItem with that item explicitly cast to object. After that it calls Write on the item and closes with EndSubItem. Both Write methods finish by calling ProtoWriter.AppendExtensionData with obj cast to IExtensible. On the read side, each list branch compares the list it built with the list it started from. If they are the same, it sets its local to a typed null such as (List<StoryStage>) null and skips the assignment. The default branch creates the instance if needed and then calls source.AppendExtensionData with an IExtensible cast.

None of these casts changes what the compiler does, as far as I can tell. A class instance converts to object implicitly. A local declared as List<T> accepts a bare null. The message classes are passed to AppendExtensionData as IExtensible already, so they probably implement that interface, and the conversion should be implicit. The casts only make the method bodies longer and pull attention away from the parts that matter. Those parts are field numbers 5 and 8, which skip 4 and 7 on purpose, and the rule that nothing may be written between the nested Write and EndSubItem.

The risk in dropping a cast is overload resolution. If StartSubItem or AppendExtensionData has another overload, a more specific argument type could pick it where object or IExtensible did not. I still need to look at the ProtoWriter and ProtoReader signatures the project builds against before I trust this. If the only StartSubItem overload takes object and AppendExtensionData takes IExtensible, the calls bind exactly as before. I also need to check that each obj really has a static type that implements IExtensible. If it does not, the build fails, so the compiler flags that mistake rather than leaving it silent. The nested Write(current, dest) calls are not touched, so the dispatch to each element type's own Write stays the same.

For the null assignments, a typed null and a bare null are the same value, so nothing changes. The reference comparisons such as storyChapterList1 == source1 are already written without casts here. List<T> defines no equality operator, so they stay reference comparisons, and the merge rule still holds. An existing list on obj is appended to in place, and only a newly created list is assigned back.

The same cleanup belongs in the other partial pieces of Card2Serializer_1. Those include the processApplyListRequest, GameInfo_Equip reader and CrossStoryLoseRequest code, where NoteObject gets an (object) cast and list comparisons use (object) on both sides. Leaving those as they are would keep the partial class inconsistent. Dropping (object) from a List<T> comparison is safe for the same reason as above. I will not change field numbers, wire types or the order of writes anywhere, because the comments say saved data depends on them.

A test should pin down that nothing changed at the byte level. It should serialize a populated GameInfo_Story and a populated equipment message, each with items in every repeated field, and compare the bytes with output from the current code. It should deserialize a payload that carries an unknown field number and check that writing it again reproduces that field after the known ones. It should cover a read into an object whose lists are null, which should get new lists assigned, and a read into an object with existing lists, which should be appended to in place. Finally, an empty message should still produce a default instance rather than null.